The ElreVia code still lives under the `_3S` root namespace, both in what it imports from Core and in the namespaces it declares. The whole codebase should move to the `PELTELOR` root. Every file has to build consistently against the renamed Core assemblies, with nothing left half-migrated.

Right now this EDS check file imports `_3S.ElreVia.Core`, `_3S.ElreVia.Core.Messages` and `_3S.ElreVia.Core.Components`. It also declares its own namespace as `_3S.ElreVia.DeviceEditorCANbusDevice.EDS_Check`. Once Core is renamed to `PELTELOR.ElreVia.*`, these usings stop resolving. For this file the only change is the root prefix in the three usings and the namespace declaration. The `TypeGuid` attribute and the `EDSErrorCategory` class that implements `IMessageCategory` stay exactly as they are. That matters because the GUID, not the namespace, is probably what identifies the message category.

Other DeviceEditorCANbusDevice files, such as the PDO and OD error classes, declare sibling namespaces. They have to move in the same sweep, or cross-references between them break. Fully qualified uses like `_3S.ElreVia.Core.Messages.Severity` and `using IProject = _3S...` aliases also need updating. I would rather do a straight rename than add namespace aliases, so nothing keeps the old root alive. Anything that looks types up by full name through reflection or serialization still needs a look. The best test is a clean build plus a search that finds no remaining `_3S.` occurrences.